A model without an external volume has no box: BoxMin and BoxMax come back null even when the graph holds geometry. DFN sets and tiling need a box to work in. The box should instead come from the geometry itself, and stay null only when there is no geometry at all.

The model's BoxMin and BoxMax only pass through the external volume's clean entity. With no external piece they are null, so anything that places or extends fracture sets over the model has no region to use. The fallback is the union of the geometry nodes' boxes: the smallest corner and the largest corner, taken axis by axis. The same fold is needed when a DFN set shrinks its box to its clipped fractures. So I am putting two small helpers in Aux, GetMinComponents and GetMaxComponents, that take two Point3Ds and return a new point of the per-axis Math.Min or Math.Max.

These are plain two-argument functions so they can be handed straight to Aggregate. That is simpler than repeating three-line lambdas in each place. They do not check for null. The callers need to filter null entities first, and use DefaultIfEmpty so an empty sequence gives null instead of throwing. A test should cover mixed-sign coordinates, where each axis comes from a different input, and identical points.